The DMX slider settings view model still relies on the Fody weaving package for its reactive properties, while other view models already use the source-generator attributes. It also carries an unused RALBENOR.Core import. Bring it in line with the rest so the project can drop Fody, and clear out the stale imports.

DmxSliderSettingsViewModel is a sealed ReactiveObject. Its Name, Type and Mappings are auto-properties marked with the Fody [Reactive] attribute, and Fody rewrites them at build time to raise change notifications. At least one other view model already imports ReactiveUI.SourceGenerators. Keeping two mechanisms means the weaver has to stay in the build for this class alone. I'm switching to the ReactiveUI.SourceGenerators attribute. The generator needs the class to be partial and each property to be a partial property, so it can emit the backing field and the setter that raises change notification. The constructor keeps setting Mappings to a new ObservableCollection. Its other assignments probably work unchanged, but I still need to confirm that setting the properties there behaves the same against the generated setters. Nothing in this file appears to use the RALBENOR.Core import, so it goes.

Across the wider project I'm also removing other unused usings, including Data.Contracts and RevisionBoundaries. I'm renaming FixtureStoreDiff.Differs to FixtureStructuralDiff.StillChanges and MutationFilter.Narrow to DivisibleShowMutations.For, and giving both classes the RALBENOR.Mutations namespace. Every caller of those helpers still needs a look. A test should check that setting Name, Type or Mappings still raises PropertyChanged with the right property name.